Loading a saved file hangs when the file ends with blank lines, or ends right after a section. The reader keeps reading past the end looking for a non-empty line and never stops. Loading should finish cleanly at end of file instead of freezing.

The reading loop calls sr.ReadLine() and then skips blank lines with a while loop that only tests CStringMistas.EStringNaoNulaENaoVazia(linhaLida). At end of stream ReadLine returns null, and that test stays false, so the loop spins forever. Both places do this: the skip before splitting stRbtnAtual, and the skip near the end of the block before its break. The first one has a second problem. If the skip ran out of input, linhaLida would be null or empty, and CStringMistas.Split followed by stRbtnAtual[0] would then work on nothing.

I'll add a !sr.EndOfStream condition to both skip loops so they stop at end of file. After the first loop I'll break out of the outer loop if the line is still empty. I'll do this rather than move the EndOfStream test around, because the existing sr.EndOfStream check before the ReadLine does not cover blank lines at the end. The second loop is followed by break anyway, so it only needs the guard. A test should load a file whose last record is followed by trailing empty lines, and check that the load returns with all earlier records intact.